The comment in TrackingOperationInvoker's static constructor says the threshold handlers fire at 1 s, 6 s and 12 s (sync) and 3 s, 12 s and 24 s (async). Those numbers are really multiples of a base timeout. The comment should give the real firing times so readers can judge tracing behaviour.

The static constructor registers handlers through AddThresholdHandler with the values 1, 6 and 12, using OnThresholdLowLevel for the first and OnThresholdHighLevel for the others. The comment treats those values as seconds. They are multipliers applied to the base threshold, and with the 10 s base the real firing points are ten times larger. The async values the comment lists, 3, 12 and 24, probably follow the same scheme. The same unit confusion runs through the neighbouring docs. OperationContext documents thresholdTimeout in seconds, the tick math works in milliseconds, and the NextTimeout comment even calls out that mismatch.

I am fixing only the documentation. The thresholds behave as intended, so changing the multipliers to fit the old comment would be wrong. I will rewrite the comment to state the multiples against the 10 s base. I will also fix the thresholdTimeout and baseThresholdTimeout docs to say milliseconds, and reduce the NextTimeout note to a plain statement of its unit. A test could pin down that a sync operation reaches its first, low-level threshold at one base interval and its warnings at six and twelve, which would stop the comment drifting again.